Two bugs in the photo editor. Cropping takes the wrong area whenever the top and left offsets differ, because the two offsets get swapped. Applying a filter writes over the file of the current editing stage. At stage 0 that is the live photo itself, so a filter cannot be undone or cancelled. Cropping should cut the area the user chose. Filters should leave the current stage's file untouched, like the other edits do.

In the crop routine, the source rectangle passed to DrawImage is built as Rectangle(top, left, width, height). Rectangle takes x first, so the offsets are swapped and any crop where top and left differ pulls the wrong region. Swapping them to (left, top) fixes it. In applyFilter, the code hands TempFileName() straight to Filter.apply, and the filter saves over whatever file it receives. TempFileName() points at the live file at stage 0 and at a "/temp/" copy at higher stages. So a filter either overwrites the live photo or wipes out the current stage's copy. Either way, undo has nothing to go back to.

I don't want to change Filter, because it probably has other callers. Instead I'll give it a copy. I map the current stage's path, raise Session("PhotoWorkStage") by one, copy the file to the new stage's path with overwrite on (a stale copy from an earlier undo may already be there), and apply the filter to that path. After that I lower the stage back. The caller probably advances the stage after the edit, as it does for other operations, but that still needs a look.

I'm also making TempFileName Friend, so that code in the same assembly, such as tests, can resolve stage paths. A test should check two things: a crop with unequal offsets returns the expected pixels, and after a filter at stage 0 the live file is unchanged while the stage-1 copy holds the filtered image.